New leads arriving by phone have no way to be checked against earlier leads with the same number. Duplicates pile up while an earlier one is still being worked, and a returning caller's lead starts with no client attached. Duplicates should be rejected, and valid leads should carry the known client.

Today the lead helper builds contact entries for a lead: for example, it adds the trimmed email when one is set. Nothing looks up other leads by phone, so whatever creates leads cannot tell a repeat from a fresh request. I'll add three pieces. The first is a query for leads whose Phone matches exactly, ordered by Id so the oldest comes first. The second is a duplicate check. It returns null when any of those leads has no PipelineStatus or a status that is not IsEnd, which means one is still open. Otherwise it fills the lead's Client only if it is empty, using the newest earlier lead that has a client, and falling back to clientHelper.GetClientByPhoneNumber.

The phone is compared as stored, so callers have to pass the same raw digits. That is worth noting in the interface comment. The third piece, saving by type, is a plain session save for now. It takes the entity type so that callers settle on one signature. ILeadHelper needs all three declared. Tests should cover: an open lead gives null; a lead with no status counts as open; an existing client is kept; the client comes from the newest lead that has one; the phone lookup is used when no earlier lead has a client.